The player body view component does nothing yet. Every bone, pivot and part accessor (head, neck, spine, chest, knees, weapon pivots, animator, ragdoll, trail controller, tag camera and the rest) returns null. The renderer lists stay empty, the hands flag is always false, and initializing or setting the view layer has no effect. Weapons cannot attach to the pivots and the ragdoll never sets up. First person also shows the wrong mesh: it should show only the hands and hide the body, and third person the reverse. The component needs to expose its wired parts and switch its renderers correctly.

Right now every getter on this view hands back null, even though the class holds serialized fields for each part: _headTransform, _neckTransform, _spineTransform, _chestTransform, the two knees, _weaponPivotL, _weaponPivotR and _weaponPivotF, _animator, _playerRagdoll, _trailController, _gasMaskPoint, _wristbandPivot, _flappingClothMasks, _zipLineAttachView and _tagCamera. The hands flag getter returns default(bool) instead of _isHands. CollectRenderers, SetViewLayer, ApplyViewLayer and Initialize all have empty bodies. Anything that asks the view for a pivot to attach to, or tries to switch between first and third person, gets nothing back. Each getter should simply return its backing field, and the renderer getters should return _renderers and _skinnedMeshRenderers.

The renderers have to be gathered from the hierarchy. CollectRenderers will fill _renderers and _skinnedMeshRenderers with GetComponentsInChildren, passing true so that inactive children are counted as well. Meshes that start disabled or inactive still belong to the view, and the next switch has to turn them on or off like the rest. The weapon view appears to collect its renderers the same way, which keeps the two consistent.

Showing the right mesh comes down to one rule. A hands view should render only in first person, and a body view only when the layer is not first person. So in ApplyViewLayer, each renderer is enabled when (viewLayer == PlayerViewLayer.FirstPerson) equals _isHands. I could branch on FirstPerson and ThirdPerson separately, but comparing two booleans covers both kinds of view in one line. I will add a short summary comment, because the rule is not obvious from the expression. The force parameter has no role in ApplyViewLayer itself.

SetViewLayer is the guarded entry point. It applies the layer only when the layer is not None or when force is set. A plain call with None therefore leaves the current renderer state alone, and callers can still force a reset. Forcing None means FirstPerson is false, so body views show and hands views hide, the same result as third person. Initialize runs CollectRenderers first, then SetViewLayer with the arguments it was given, then initializes _playerRagdoll if one is wired. Not every prefab probably has a ragdoll, so the null check matters. ApplyViewLayer loops over _renderers, so it assumes collection has already happened. Calling it before Initialize would hit a null list, and the callers that reach it directly still need a look.

I should also check whoever calls Initialize, probably the player root on spawn, and confirm that they pass a real layer rather than None. Otherwise the first SetViewLayer call does nothing and every renderer keeps its prefab state. The setters on the renderer properties also need a look, to confirm they write to the same fields the getters now read.

A test should build one hands view and one body view, each with an inactive child renderer. After Initialize with FirstPerson, the hands renderers should be enabled, inactive child included, and the body renderers disabled. ThirdPerson should flip both. A later SetViewLayer with None and no force should leave renderer state unchanged, while forcing None should match third person. Initialize should not throw when no ragdoll is assigned, and the pivot and bone getters should return the wired transforms.